The two map-verification routines in this form class use local names that mislead anyone reading or maintaining them. The freshly loaded map being verified is called "scanFileOld" although it is neither old nor the scan. The absolute X and Y resolutions are called "xErrorAbs" and "yErrorAbs" although they are pixel sizes and not errors. The path to the verification CSV output is called "html_table_path". Please rename these locals so each name says what the value holds. Behaviour must stay exactly the same. Readable names matter because this code swaps scanFile temporarily, and confusing names make that swap easy to get wrong.

Both verify routines follow the same pattern. Each keeps the current scanFile in holdScanFile and builds a new ImageFile. It returns early if MapFileName is missing or fails to load. Otherwise it points scanFile at the new object, checks control marks against it, closes it, and puts holdScanFile back. The new object is named scanFileOld. That name is the worst one here, because the object actually held in holdScanFile is the old scan, and the loaded one is the map under test. Whenever I read a line like "scanFile = scanFileOld" I have to stop and work out which file is which.

I'll rename scanFileOld to mapFile everywhere in both methods. That covers the LoadFile call, the assignment into scanFile, and the rotatedScan reset when GCPcount is zero. It also covers the rotatedScan test in the metersPerPixel branch, both LL2UV calls in the rotation correction, the GCPs loop, the argument passed to MatchPattern, and the final CloseFiles. I could have replaced the local with direct uses of scanFile, since the two point at the same object after the swap. That would change the meaning if the swap order ever changes, though. It would also hide the fact that the early return leaves scanFile untouched, which the comment relies on. Keeping a separate, clearly named local keeps the control flow exactly as it is.

The pair xErrorAbs and yErrorAbs holds Math.Abs of Xres and Yres. These are the magnitude of the pixel size, not an absolute error. The neighbouring xError, yError and psi are real errors, so the current names suggest a link that does not exist. I'll call them xPixelSize and yPixelSize. Any later use of them in these methods has to be renamed too. The compiler will catch a miss, but I'll still search each method to be sure.

In the second routine, html_table_path is built from the map's directory plus verifyCSVFilename, and then goes to File.AppendText and new FileInfo. It is a CSV path, so csvPath is the right name. I'll leave csvAppend alone; it is separate and its meaning is clear.

I won't change anything else. That includes the existing duplication between the two methods, the AreClose check versus exact equality in the GCP matching, the 10-byte header check, and the early return that skips CloseFiles. Some of these are worth a look later, but folding them in here would turn a pure rename into a change in behaviour. Edge cases still matter, because a rename must not change which object each call uses. For example, the rotation branch tests scanFile.GCPcount but calls mapFile.LL2UV. Both point at the same object at that moment, so the result is unchanged. The CloseFiles call must still act on the loaded map and not on holdScanFile.

For testing, nothing new should be observable. A verification run on a map with GCPs and one without should give the same output text and the same metersPerPixel as before. The CSV should be written to the same path, with the header added only when the file is under 10 bytes, and the same verify image should be produced. A test should also confirm that scanFile is restored to the original object afterwards. It should also confirm that a missing map file leaves scanFile unchanged.